Frames addressed to an end point are currently simulated by tagging the destination NodeTag with an end point number. Real devices get them inside a Multi Channel encapsulation, so the simulated network should take frames to an end point in that encapsulated form. Its replies from that end point should come back encapsulated too, so that tests use the protocol as it is on the wire.

Today the test helper Receive builds an AchData with the destination NodeTag(2, endPoint) and passes the raw command unchanged. That skips the Multi Channel command class entirely. The matching reply check then expects an unencapsulated payload with SrcNode NodeTag(2, 1). This means the end point lives only in the node tag, not in the frame bytes. I want the helper to look like real traffic. When endPoint is non-zero, it prepends the Multi Channel Command Encapsulation header 0x60, 0x0D with source end point 0x00 and destination endPoint, and always addresses plain NodeTag(2). An end point of 0 keeps the raw frame, so tests aimed at the root device stay the same.

The network view point probably needs to learn to unwrap incoming 0x60 0x0D frames and send the inner command to the right end point. It also needs to wrap the response with the end points swapped. For the indicator case on end point 1, the test should check that the reply is 0x60, 0x0D, 0x01, 0x00 followed by the 0x87 0x03 report. It no longer needs to assert an end point on SrcNode. Other callers that set an end point in a NodeTag still need a look.